When a skill strikes a character, the damage lowers the character's target health, but the character's actual HP does not follow it. After a strike lands, the character's HP should reflect the damage, and the effects test should confirm it, not only the target value.

Right now Skill.Strike waits CallbackDamageDelay and then subtracts the damage straight from hpTarget. That field alone does not seem to drive HP, so after the 30-HP goblin takes its hit, hpTarget reads 10 while HP probably stays where it was. The existing test only asserts hpTarget, so it passes anyway. I prefer to route the strike through the character's health-setting path, SetHealth with hpTarget minus damage, over patching HP next to the field write. That keeps any clamping or follow-up logic in one place.

Going through SetHealth probably means health is bounded by maxHP. The test builds a bare Character and only sets hpTarget, so I need to set maxHP to 30 as well. Otherwise the new path could clamp the value or behave oddly. Besides asserting hpTarget is 10 after the strike, the test should also assert HP is 10, so a strike that only moves the target value gets caught.